In the rule-zero code, the field that remembers which Scoutmaster is currently hunting is called `huntingScout`. Throughout that code, though, "scout" means a player, and the Scoutmaster is the thing doing the hunting. The name reads as "the scout being hunted", the opposite of what it holds. The Scoutmaster-grab fix has the same problem: the character doing the grabbing sits in a local called `held`. I want names that say who is who, so the hunt and grab logic can be read without tracing each value. Behaviour must not change at all.

In the rule-zero class, `huntingScout` holds the `Scoutmaster` that was given a forced target. Together with `huntedId` it lets `Tick` do three things: drop the hunt during True Final Ascent's scoutmaster event, forget the hunt when the target changed elsewhere, and release the target through `ShouldRelease` when no throw is under way. The class also keeps a `scouts` list of `Scout` entries for the players. Calling the Scoutmaster a "scout" in the same file makes conditions like `huntingScout.currentTarget … ViewID == huntedId` read as though a scout were chasing a scout. `hunter` pairs cleanly with `huntedId` and with the `Hunting` property. I keep `Hunting` as it is, because other code probably reads it. In the grab fix, `HeldByHim` puts `scout.data.grabbingPlayer` into `held`. The checks that follow (`isScoutmaster`, `grabbedPlayer == scout`, `grabJoint`) are about the grabber, so `grabber` is the honest name.

I could have renamed the field to something like `scoutmaster`, but that clashes with the type name and says nothing about the role. `hunter` is short and is the right counterpart to "hunted". This is purely a rename. Every comparison, the `isThrowing` guards, the `ShouldRelease` call and the `SetCurrentTarget` arguments stay exactly as they are.

The risks are mechanical. Every use of the private static field has to change: `Reset`, the `Hunting` property, the event branch, the ongoing-hunt branch and the assignment after `primary.SetCurrentTarget`. I also need to check that no local or parameter named `hunter` already exists in that class, which would shadow or collide with the field. The same applies to `grabber` inside `HeldByHim`. Since nothing observable changes, no new test is needed. Any existing tests of hunt start, release during a throw, and the four-part grab check should pass unchanged. A clean build is the main proof that nothing was missed.